An action the player queues while offline on the device, such as a nickname change, is lost if the app is closed before it first signs in. The next run brings the server's player online but never delivers the queue. Such actions should reach the server in a later run too.

Right now setPlayerId carries the device player's queue over only within one run. It looks at the holder already in memory, and only when the previous _player_id is an offline id and the new one is not. After a restart the in-memory state is empty, so that check has nothing to go on. By then Api.updatePlayer has probably already stored the server's player in place of the device one, so the offline id isn't recoverable from the stored player either. My fix is to keep the device player's id under its own key on the device. I write it when an offline id is bound, and clear it once a server id takes over. Then I load that player's queue from storage. SecuredKeyValue has to be init'd for the offline id before reading and switched back afterwards. I empty the old queue by saving a fresh holder, since previous.confirmDelivery would act on the wrong context.

Edge cases: writing only when offline or when a stored id exists, to avoid needless flushes, and returning early for offline ids. For the test: go offline, queue a rename, reset the engine, relogin, start the server, then assert the run is online, the server nick becomes "Zebra", the queue drains, and currentPlayer matches.